Several types in this editor namespace have names that give no clue to their purpose: the per-line record and its kind, the value telling where an edit came from, the undo record, the pending update items and their kinds, the fence edge marker, and the line-change event arguments with their kind. Code that works on headings, deletions and fenced regions is hard to read or review, and code in other namespaces that passes an edit source must spell out the same unclear names. Each of these types should carry a readable, descriptive name, with behaviour unchanged.

Right now this file numbers headings by walking the line list, `_xx_x_x_x__xxx____x__xx_`, and comparing each entry's kind field to one enum value. It finds the smallest heading level in a range the same way. It deletes and inserts text under the `_x__x___x_xxx_xxx_x__x_` lock, and the `mode` parameter decides whether undo grouping strings are written and whether the protected-range check may be skipped. After an edit it rebuilds fence boundaries from the pending update list and fires a line-change event for each line whose inside/outside state flips. The logic is fine. The trouble is that every type it touches has a name I can't read, so a line like the mode check is hard to take in at a glance.

What I want is to give the types readable names and leave everything else alone. The line entry becomes a line record with a matching record-kind enum. The `mode` parameter's enum becomes an edit-source type. The undo entry handed to the tracker becomes an edit record. The update list element gets an item-kind enum, plus a fence-edge enum for its start and end markers. The event payload becomes line event arguments with a change-kind enum. The field and member names stay unclear for now, `__x________x_xxxx___xx__`, `_x_x_____xxx____xx__x__` and the enum members among them. Renaming those too would touch far more lines and make the review harder to check. Type names give the biggest gain in readability for the smallest edit, and members can get their own pass later.

Some of these types are nested inside the editor class `_xx_xx_x_x__x__xx_xx_xx`. Its field declarations and one comparison in a sibling file qualify them through that class, so the qualified spellings have to change together with the bare ones. The edit-source type is also referenced from the `WelreLio` namespace as `Ixlerio.<type>.<member>` and from the partial `IxlerioEditor` class. Those callers have to follow the rename or the build breaks. The same sweep in the sibling files should rename the editing-mode enum used by the constructor, the change tracker class, and the line block type kept in the dictionary. I'll let the compiler find every remaining reference instead of trusting text search, since the old names are long and look very much alike.

Nothing observable should change. The enum member names stay as they are, so every comparison keeps the same meaning, including `mode != ...__xxxxx__xx__x__x_____x` and the two fence-edge checks that add `+ 1` for one edge and not for the other. The encoded string arguments passed to `__xx_xx_x__xxx_x_xxx___` stay exactly as they are. I'm not going near them. The positional arguments to the event constructor, `line, 1, false, false, mode, context`, also stay in the same order.

One thing still needs a look. If any of these types are persisted or looked up by name through reflection or serialization, a rename would break that. I'll search for such uses before going ahead. If the enums are only used in-process, this is purely a source change.

The main check is that the whole solution compiles with no reference left to the old names. Beyond that, the existing tests for heading numbering, deleting a range, and fence-boundary recalculation should still pass. It's also worth having one test that raises a line-change event through a delete and checks the event kind and the source value it carries, so any mistaken swap between enum types in this sweep would show up.